Loading an article by its id, with no query row supplied, fails to find it. The article_id parameter is bound as a string instead of as the numeric id, so the lookup against the article table goes wrong. The item and tender pages that depend on this load break as a result. The article should load by its numeric id.

When oQueryIn is empty, the load builds a SQLQuery that selects the article together with its NKKN group name and description, tender level name, has_docs and image_count. Its single parameter, article_id=?, is bound with Str(nID). That passes a string where article_id is numeric. Depending on how the driver types the parameter, the comparison can fail or match nothing, and then Success/EOF sends us down the close-and-fail path. Str in this dialect probably also pads the number with leading spaces, which makes it worse. The fix is to pass nID directly so the value is bound as an integer. A cast inside the SQL would also work, but it would only hide the type mismatch.

TenderArticle's constructors now skip the load when lPartly is false and leave it to Article's lLoad path. That probably makes this by-id query the main way a tender item gets loaded, which is why the bug now shows. A test should save an item and load it by id, then check the name, price and NKKN fields. The schema tests around Tender.Occurrences and LoadValues cover the neighbouring reads.